In this file, the atlas-trimming loop and the ResidentEpisode constructor use names that mislead or say nothing. In the trimming code, `cell` is the cell width and `rows` is the cell height, not a row count. The constructor takes single-letter parameters `t, a, b, c`. A comment also points to "the test at 58", which breaks as soon as the file shifts. I want these names and that comment to say what they mean, with no change in behaviour, so the sprite-cropping math can be read and checked at a glance.

The trimming loop splits the atlas into a 4×2 grid. It computes `cell = atlas.width / 4` and `rows = atlas.height / 2`, then uses them as the cell's pixel width and height: for the origin offsets, the inverted starting bounds, and the scan limits, including the 8% left skip for indices 6 and 7. `rows` reads like a number of rows, though it is really a height in pixels. `cell` hides the fact that it is a width. I'm renaming them `cellWidth` and `cellHeight` so each bound clearly pairs with its axis. Left and right are clamped against the width, bottom and top against the height. A mix-up there would crop sprites wrong, and the current names would hide it.

The comment on the inverted bounds mentions "the test at 58". A line number goes stale whenever the file changes, so I'll say "the test below" instead. I'll also keep the sentence in step with the renamed variable. In ResidentEpisode, the parameters `t, a, b, c` become `title, first, second, third`. The parameter `title` then shadows the field, so I assign with `this.title`. The array order stays first, second, third, matching the old a, b, c.

This is meant only as renaming, so the arithmetic, the alpha threshold of 25 and the loop order stay the same. Other files get similar renames, and the callers of ResidentEpisode pass arguments by position, so they probably need no change. The check that matters is that sprite rects from a sample 512×256 atlas come out the same before and after. For example, index 5 should still start at x 128, y 0.